Parsing an array whose elements are objects goes wrong once the first object closes. The element that follows the comma does not go back into the array, so input like [{...}, {...}] produces a misshapen tree. Arrays of objects should parse like any other array, with every element kept in order and the enclosing structure correct.

On '[' the parser adds the new array to `current`. Unlike '{', it then pushes the parent instead of the array. The idea was that the matching ']' could pop straight back to the enclosing container. The catch is that a member object closing inside the array pops what is on the stack, and that is the array's parent, not the array. So the ',' that follows, and every later element, lands in the wrong place. Pushing the array, as '{' does, fixes the comma case. But ']' then pops the array itself, which is the wrong thing to leave in `current`. So after the pop I peek, and the enclosing container becomes current. If the stack is empty after the pop, I keep the popped value. I still need to check the top-level branch where `current` is null and make sure it stays consistent with this.

I prefer this to patching the object-closing path to skip an extra level. That would keep two stack disciplines side by side, and nested arrays would break again. I also need to confirm that whatever else reads the stack (the ':' handling and the '}' path) still holds now that arrays sit on it. Tests should cover an array of several objects, objects holding arrays, nested arrays like [[1],[2]], and a scalar value following a closed array inside an object.